The game's test files each carry their own copies of the same helpers: a fresh save folder under the temp directory, the way from the intro to the lobby, the shortcut to the game data and inventory, and the string-table lookup. The copies have already drifted. One clicks "btnStart" and another clicks "UIIntroDlg/btnStart". None of them removes its save folder, so every run leaves folders behind in the temp directory. The battle tests should use one shared set of helpers, and each test's save folder should be gone once the test ends.

Today BattleTests builds its save folder from Path.GetTempPath plus "battle-" and a GUID and passes that path to Game.Setup. Nothing ever deletes it. The class also defines its own Data property over XcSingleton<GameInfoMgr>.Instance.gameData and its own ToLobby, which runs two frames, clicks "btnStart" and runs two more frames. Strings come from XcSingleton<TableMgr>.Instance.stringTable.GetText, and the inventory comes from XcSingleton<GameInfoMgr>.Instance.invenData. HubTests and BuilderDiceTests repeat the same pieces under other names and prefixes. The BattleTests copies are my part.

The cause is plain duplication. Each file grew its own helpers, so the temp-folder handling and the route to the main scene differ slightly from file to file, and none of them cleans up. I am putting the helpers into one static Kit class and bringing it into each test class with a using static. BattleTests then calls Setup(), ToLobby(), Data, Inven and Str directly. The openings list becomes Enumerable.Range(1000, 11).Select(Str), and the System, System.IO and Guid imports are no longer needed. I could have kept the local helpers and only added deletion to each one, but that would keep three diverging copies. I could also use an xUnit fixture per class. A before/after attribute applied at assembly level, Kit.DeleteDirs, works for every test without touching any constructors.

Kit's ToLobby clicks "UIIntroDlg/btnStart" through Kit's own Click, not "btnStart", and it does not add its own two trailing frames. Kit.Click probably asserts the click and then runs frames, the way BuilderDiceTests' Press did. I still need to check that it advances far enough for StartBattle to find "battlelDlg/btnStart" on the next step. The fuller path also matters if the intro scene ever holds another object named btnStart.

There are edge cases. The mover part of a later test calls Setup() a second time in the middle of the test, which makes a second folder. Every folder goes into Kit's list, so both have to be deleted when the test ends, not only the last one. NewDir now uses Directory.CreateTempSubdirectory, so the folder exists before Game.Setup runs, where before the path was only named. I need a look at whether Game.Setup behaves the same with a folder that is already there and empty. The list is static and shared, so I also need to check how DeleteDirs clears it, in case tests ever run in parallel inside the assembly.

The battle tests should still pass unchanged: the loss and the win, the turn rules, the weighted choice and the mover. After a run, no "game-test" folders should remain in the temp directory. One check worth keeping is that a test calling Setup twice leaves neither of its two folders behind.